In the key sequence dialog, if I tick "long press" before pressing the key, the key I press then clears it, and OK saves a plain press. If I hold a key, the box does not tick to show it. The tick and the key should agree, in either order. Screen readers also get no description for the sequence box.

When a key arrives, the handler replaces curranteSequence with args.EsyTouchKeyPress. That press carries its own IsLongPress, so a tick set earlier on chkBoxLongPress is lost. The box is only read from curranteSequence in the Load handler, so it never shows a held key either. I merge the two on arrival. IsLongPress becomes the press's own flag or the box's state, and the box is set to match. This way a tick made first survives the key, and a held key ticks the box. Unticking stays with the user after that. A test should tick the box, feed C1 through OnCompleteEsyTouchKeyChange, click OK and expect "Long . C1".

The description problem has a different cause. InitializeProperties copies txtBoxSequenceAccessibleDescription before the constructor assigns the translated text, so it copies null. Setting the description again in the Load handler, after construction, fixes that without reordering the constructor. I also update the comment there.